The serial reader class has several faults. Opening a port fails silently, so the user never learns why no data arrives. A baud rate of zero gets assigned straight to the port. Opening the same port a second time stacks another receive handler, so each incoming frame is handled twice. And when a reading comes in over several chunks, the earlier chunks are thrown away, so readings come out truncated or corrupted. All of these should be fixed so that reading works reliably.

In the configure-and-open branch, BaudRate is assigned to comm without any check. A zero value is almost certainly not a usable rate, so I only assign it when it is nonzero and otherwise keep whatever comm already has. comm_DataReceived is added with += every time this branch runs. The failure path swaps comm for a new SerialPort, but a successful reopen on the same object stacks another handler. Removing the handler right before adding it is the simplest idempotent fix, and it costs nothing when no handler is attached. The bare catch hides the cause of the failure. I keep the reset to a new SerialPort so the next call configures again. I catch the Exception and show its message in a MessageBox, which needs System.Windows.Forms. That does tie this class to WinForms. The callers probably run on the UI side, but that still needs a look.

In comm_DataReceived the loop keeps calling ReadExisting until a chunk holds '='. Each call overwrites indata, so digits that arrived before the '=' are lost. The later split on '=' and the reversed join only make sense if the whole frame is present. So I append each chunk to what I already have. The exception is a chunk that starts with '=', which I take as a new frame starting, so I restart from it. A chunk that begins with '=' and holds only part of a frame is an edge case worth noting.

The busy-wait itself stays as it is. Tests should check that a value split across two reads comes out whole, that a second open fires the handler only once, and that BaudRate zero leaves the existing rate alone.